Saving a pen feeding tolerance record that someone else changed since I loaded it does not behave the way the update mode asks. Callers who pass IfNoChange expect the save to be refused when the stored row has moved on, but that refusal is currently tied to Normally instead. Separately, IfNoConflicts refuses saves that are not real conflicts: any field I edited is reported as conflicting even when nobody else touched it. Each mode should do what its name says, and a conflict should only be reported when both sides changed the same field to different values.

The save path keeps three versions of the row. _sPenFdngTolItemOrig is the snapshot taken when the record was retrieved. _sPenFdngTolItem holds the local edits. penFdngTolItem is what the method compares against the snapshot's dateTime, and probably holds the stored row as it is now. When the two dateTime values differ, someone saved in between. The code then rejects outright for one update mode. Otherwise it merges field by field: for each field that differs between the snapshot and the local copy, it copies the local value over the stored one and may set isConflict. If there is a conflict and the mode is IfNoConflicts, it refuses.

The outright rejection is keyed on UpdateRec.Normally, and the comment after the merge names Normally too. By its name, IfNoChange is the mode that means "only save if the row hasn't changed". The rejection belongs on that value, and the comment should name it. The enum value already exists, so no other declaration needs to change. I still want to look at the callers that pass Normally. After this change they fall through to the merge and overwrite path instead of being rejected. That is probably what "Normally" should mean, but it is a behaviour change for them.

The conflict test is the other bug. For a field the local side edited, it flags a conflict whenever the stored value differs from the local value. If the other writer never touched that field, the stored value still equals the snapshot, which by definition differs from the local edit. So every local edit looks like a conflict. A real conflict needs two things: the stored value has moved away from the snapshot, and it landed on something other than what we are writing. I'll require both for userID, dataValue, version, devicID and deletedFlag. I considered dropping only the second comparison, but then two writers who make the same change would be flagged needlessly. The merge still copies the local value in every case, so local edits keep winning field by field.

Edge cases follow from those conditions. A field edited only locally merges quietly. A field edited only remotely is not entered at all, because snapshot and local match, so the remote value survives. A field both sides set to the same value is not a conflict. A field both sides set to different values is a conflict, which IfNoConflicts refuses and the overwriting modes resolve in favour of the local value.

Tests should set up a stale snapshot and cover each mode. IfNoChange must return RequestNotSuccessful and log the critical error. Normally must no longer be rejected at that point. IfNoConflicts must accept a local edit to one field alongside a remote edit to another, and the saved row must contain both. It must also refuse when both sides change dataValue to different values, and accept when both change it to the same value. At least one more field, such as deletedFlag, should get the same checks.